In GetFullDump, the local list that collects the dump's lines is named `sb`, which reads like a StringBuilder even though it is a List<string>. That misleads readers. Rename it so the name says what it holds, with the output left exactly as it is.

GetFullDump builds a List<string>. It adds GetSummary() and a blank line. Then, for every block ordered by BlockType and then Name, it adds a line of 80 '═' characters, the block's ToFullTextDump() and another blank line. At the end it joins everything with Environment.NewLine. The variable is called `sb`, which by convention means a StringBuilder, so someone skimming might expect Append calls or wonder why string.Join is used. I could turn it into a real StringBuilder instead. But then I would have to get the separators right by hand, and the join already handles line endings cleanly.

So I'm only renaming it to `lines`. The name is local to this method, so nothing outside it needs to change. The ordering, separators and join stay the same, and the result should be identical. An existing test that compares the dump text, if there is one, should pass unchanged, and no new test is really needed.